Today the test run starts the program through its own Sub main, but any message box the program shows during startup or during a test blocks the run. Nobody is there to answer it, so the test hangs until the startup timeout. Tests also have no way to fake a user's click on a control, or to check which messages appeared. I want message boxes closed automatically with an answer each test can choose, and their titles recorded so tests can assert on them. I also want a plain way to trigger a control's click.

The shared setup fixture runs the program's startup on a separate thread, StartThread. It waits up to three minutes for Join. A WinForms timer, Uhr, polls every 300 ms to see whether the main form, frm_Hauptform, is visible, and then closes it. If the startup shows a MessageBox first, that modal loop sits on the start thread and nothing ever dismisses it. The run then ends in the TimeoutException instead of continuing. Any test that later reaches a confirmation prompt has the same problem.

A modal MessageBox still pumps messages on its own thread, so a System.Windows.Forms.Timer created on that thread keeps firing while the box is open. I'll add StarteDialogWaechter, which builds such a timer with a 200 ms interval. On each tick it takes a snapshot of Application.OpenForms as a list, because closing a form while iterating the live collection could throw. For each form that is modal and whose type name is "MessageBoxForm", it records the form's Text in Meldungen. It then clicks the button whose DialogResult matches the shared Antwort, which defaults to Yes. If no such button exists, it just closes the form. I match by type name because that type probably isn't public. Whether the standard MessageBox really appears as a form in OpenForms depends on the WinForms version, and I still need to check that for this project. StarteMain calls the watcher first, before it sets up the Uhr timer.

Each thread that shows dialogs needs its own watcher, since a timer only ticks on the thread that created it. That is why the helper is Public Shared, so test code running on other threads can start it. Setting the assembly-wide Apartment attribute to STA makes the test threads suitable for WinForms. Klicke calls the protected Control.OnClick through reflection. That reaches controls without a public PerformClick, and it skips the Enabled and Visible checks a real click would go through.

Tests should pin down a few things. A box answered with the default Antwort leads down the Yes path. Changing Antwort to No changes the outcome. Meldungen collects the expected titles. Since Meldungen and Antwort are shared state, tests probably need to clear or reset them.